The forwarder's run start reports itself finished at once. It does not finish when the base start's work ends, which is when the navigation screen closes. Anything that waits on the run start therefore moves on too early, and a fault in the base start is lost.

Separately, a device record whose antenna type was never set breaks sensor selection when a session starts or ends. It should behave like the combined-controllers antenna and fall back to the default handling. The sibling harvesting view models need the same two fixes so they all behave alike.

Today `OnRunStarting` calls `base.OnRunStarting(input).WithSync()` and drops the result. It then stores `sessaoDoDispositivo`, fires the async-void `InitializeSensorPosicao`, executes `ComandoInicializar`, and returns `Task.CompletedTask`. The base start does its setup before its first wait, which stores the session and opens the navigation screen. Its task only ends when that screen closes. So the run start's reported completion has nothing to do with the base work, and any exception from that work goes unobserved.

I'll keep the call order and hold on to the base task, returning it as the run start's own task. That keeps the current ordering: the session is set and the initialize command still runs right after the synchronous part of the base start. Awaiting the base task before the sensor and command work is the other option, but it would delay both until the screen closed, so I won't do that.

`TipoAntena` is nullable, and both selection paths assume a value. In the start path, a null compares unequal to `TiposControladoresCombinados`, so it falls into the device branch, which probably reads the value. In the finish path, `((TipoAntena == TiposControladoresCombinados) ? tipoSensor : TipoAntena).Value` yields the null antenna itself and throws on `.Value`.

I'll match null together with the combined type in both places using `is null or`. At start, a missing antenna then goes to identity-based selection with `TipoSensorPosicao` and `inicializar: true`. At finish, it takes the device branch with the stored `tipoSensor`. This keeps the existing difference between start and finish for the combined type, and the comments need rewording to match. The sibling view models get the same pair of edits against their own fallback values (`Nenhum`, `GpsStandalone`).

Tests should check four things:
- The run start task stays pending until the base task completes.
- A fault in the base task surfaces through the run start task.
- A null antenna at start selects by device identity.
- A null antenna at finish passes `tipoSensor` instead of throwing.